The boss's detection hysteresis is backwards. It wakes at 1.5 times detectionRadius and goes to sleep once the player is past detectionRadius. So it notices the player from farther away than the radius implies, and it gives up the chase as soon as they step outside the radius. It should wake at detectionRadius, keep chasing until the player passes 1.5 times that distance, and the editor gizmo should show the right radius.

Right now Update activates the boss when distance is at most detectionRadius * 1.5f and it is inactive. It deactivates when distance exceeds detectionRadius while active and not rising. Both thresholds point the wrong way. The band between them still stops flicker, but the boss wakes early and quits the moment the player crosses detectionRadius. I'll swap the thresholds: activate at distance <= detectionRadius, deactivate past detectionRadius * 1.5f. The gap stays the same, so there's still no flicker at the edge. The obvious alternative is to add a separate sleep-radius field, but swapping is enough and keeps tuning on one value.

Three details follow from the swap. The activation branch also needs !isRising, so a player who is in range during the rise animation doesn't retrigger activation. The comment after the state logic is wrong now too: between detectionRadius and 1.5x the boss is still active, so it keeps its velocity until it sleeps and only then walks home. The cyan gizmo at 1.5x radius now marks the sleep radius, so its comment changes. MonsterAI and RangedMonsterAI probably share the same inverted logic and need the same fix. Tests should check that the boss doesn't rise while the player is inside 1.5x but outside detectionRadius, that it does rise once the player is within detectionRadius, and that it keeps its state while the player is in the band between the two.